In the YAS_MEMS driver's node settings panel, the "[node],model" and "[node],StaNo" parameter keys are built everywhere with String.Format and a constant argument. The keys are fixed text, so the formatting only hides what key is used. It makes the code harder to search for and easier to mistype. I want each of these keys written out directly, so a reader sees exactly which key is being read, written, titled or summarised. Behaviour has to stay exactly the same: same keys, same values, same summaries and titles.

Right now every access to the node's model and station number goes through String.Format("[node],{0}", "model") or String.Format("[node],{0}", "StaNo"). That covers the title table set up in the constructor area, the int.Parse of m_api after a save, the forced model 0 when there is no series selector, the DDX_Text exchange for udSlaAdd, and the switch on cbSeries.SelectedIndex that writes "0", "11", "1", "12" or "2". It also covers the load path that parses the model into iOldModel and the AddSummary calls. In every one of these the format argument is a literal, so the result is always "[node],model" or "[node],StaNo".

Nothing is actually broken. The need is readability and searchability. A grep for "[node],model" finds none of these uses today, because the key only exists after formatting at runtime. Each call also allocates a string for no reason, but that is minor. The real cost is that a maintainer has to read the format in their head to know what key is meant.

The simplest fix is to replace each formatted call with the literal it produces. I could introduce a constant or a small helper that takes the field name. The code, with its repeated "[node],{0}" pattern, hints at that. But a helper keeps the indirection I want to remove, and it would be a new name elsewhere. Plain literals keep each site self-describing and exactly equal to today's output. A shared constant would be reasonable too, but I'm keeping this change as a pure substitution.

The main risk is typos, since any difference in the literal silently changes which key m_api or m_TitleTbl uses. I must match the exact text: the comma with no space, "model" in lowercase and "StaNo" with that exact casing. One of the old format calls has a stray space before its closing parenthesis, `"StaNo" )`. That space sits outside the string literal, so it never reached the key and the literal must not gain one either. Behaviour that depends on these keys must not move. That includes the modulo and iOldModel logic, the empty catch that swallows parse failures, and the condition that shows the notice when 1 or 2 is saved as 11 or 12. I am only touching the key expressions, not the control flow around them.

Nothing else in the file needs to change. The lookup type, m_api's indexer and AddSummary all still receive a string with the same value. Other files may build the same keys with their own String.Format calls. Whether to align them is worth a look, but it isn't needed for correctness here.

A test should pin down that the keys stay the same. With cbSeries selected, loading a model of 12 should select index 12 % 10 = 2 and add a summary under "[node],model". Saving with index 1 should write "11" when iOldModel is 0, 11 or 12, and "1" otherwise unless cbSeriesUpdate is checked. The station number should round-trip through "[node],StaNo" via DDX_Text. The hidden-selector path should write 0 under "[node],model". The title table should hold the lbSeries and lbSlaAdd texts under the two literal keys.